The league page manager does not build because it compares the transit target against `TransitMode` names that are not in the enum. These are the beginner not-achieved mode and two of the matching modes. The references should use the enum's real members so the page compiles and keeps its current behaviour.

The page checks `mpb.ed.transitParam.to` in two places. When the target is the not-achieved top mode, it turns off the common system collider through `dataPageCommon.SystemColliderEnable(false)`. When the target is not one of three matching modes, it starts the league queue popups with `POPUP_StartLeagueQueues`. The names used today, `League_NotAchievementBeginner`, `League_MatchingRecord` and `League_MatchingFriendBattleQueue`, do not match the enum. The counterparts I'll use are `League_TopNotAchieved`, `League_RecordMatching` and `League_FriendBattleRecordMatching`.

`League_MatchingFriendBattle` already resolves, so it stays as it is. The mapping is by meaning, not by spelling. I still need to confirm that `League_TopNotAchieved` is the beginner not-achieved screen the comment describes. I also need to confirm that `League_FriendBattleRecordMatching` is the queued friend-battle matching mode. If either is wrong, popups could cover matching that is under way, or the collider could stay on.

The same kind of mismatch appears in the game and friend managers. These are enum names, named arguments and argument lists, such as `SetLeagueResultData` parameters and confirm-dialog labels, that don't match their declarations, so those files get aligned as well.

A test should cover four cases. Arriving at each of the three matching modes should skip the queue popups. Arriving at any other league mode should start them. Only the not-achieved mode should disable the collider.